The printed store issue document's totals row gives only the taxable, GST and grand totals. It does not show an aggregate count for the issued items. Staff reconciling an issue against physical stock want that figure on the totals row, and the test should confirm it appears in the document.

The store issue test renders a document from a fixture of three lines: amoxicillin, cotton roll and paracetamol. It then asserts that each expected fragment appears in the extracted text. Right now the totals fragment is "Total 135.00 10.20 145.20", so the test accepts a totals row with no aggregate count. Once the generator writes that count, the extracted text for this fixture should read "35 Total 135.00 10.20 145.20". The number probably comes out ahead of the word "Total" because of where the cell sits in the layout or how text extraction orders it.

The fix belongs in the document generator, probably in the code that builds the totals row. The test only has to pin the new expected string. Before I commit to 35, I need to check which per-line field the generator sums. It does not obviously match the first numeric column of the line strings, so it may be a field that isn't printed per line. The "Taxable Amount … GST … Total Amount" line and the amount-in-words line stay as they are.